The rifle-comparison test opens the comparison panel and compares the AK with another rifle, but it never checks which items the panel lists. It should also confirm the panel offers only the bag's equipment of the AK's kind, so drones and skins cannot slip in unnoticed.

Right now the test waits for the UIContrastPanel to show and for item 9003 to appear in it. It then presses that item and checks the "Down" comparison attributes and the "AK Gold" title. Nothing checks the rest of the list. If the panel filtered badly and offered a drone (weaponsoft 12) or a skin (weaponsoft 0) beside the rifles, the test would still pass. One right entry being present says nothing about wrong ones.

I mean to loop over every UIWarehouseDetailsItem under the panel's transform before the press. For each one I cast basedata to CSEquipData and assert its type is CUSTOMTYPE.EQUIP. I'm inferring that skins and drones carry a different CUSTOMTYPE, which still needs checking, since otherwise this assertion would not catch them. I keep it as a plain loop inside the existing test, not a new test, because the panel is already open and populated there. The hard cast is fine: a non-equip basedata failing loudly is acceptable.